When one input or output fails to save during a backup restore, it is reported as failed and the loop goes on. But the failed rows stay tracked on the shared target context, so later saves try them again. That can make inputs and outputs that are fine fail too. Each failure should affect only its own entry.

Today the restore loops over the source context's inputs and outputs. Each one builds its new entities on targetContext and calls save inside its own try/catch. The catch only adds a false UpgradeReport. Because the context is shared, the entities that failed stay in the change tracker. The next iteration's save picks them up again, hits the same error, and the next input gets reported as failed even though its own data is fine. The existing comment already admits this risk.

I plan to clear targetContext.ChangeTracker in both the input catch and the output catch. Detaching only the failed entries would need me to know exactly which entities the upgrade helpers added, including nested pages and printers. Clearing everything is simpler. It is correct here because everything tracked before the failure has either been saved or belongs to the failed item. Later lookups probably go through queries, not through tracked instances, but that still needs a look. I'll also update the loop comment, and reword the UpgradeWinPrinter summary to note that OutputId is also its key, so the copied pages' WinPrinterId finds it. A test should make one input fail and check that the next one still saves and reports true.